On the L-branch double-channel connection, the end tee section picker (property 406) offers hollow sections instead of tee sections. A user designing the end tee connector cannot pick a proper tee from the catalogue and is shown shapes that make no sense for that part. The list should offer only tee-shaped sections, so that the choice matches what the connection actually models and what the property is labelled as. The comments that describe this list should say the same thing.

In the constructor, mArticleFactoryLBranch_DC_EndTeeSection is built as an ArticleCollectionFactory over mDatabase.Sections. Its filter delegate keeps an item only when its Shape equals SectionShapes.HollowSection. LBranch_DC_EndTeeSectionArticleContent serves that list to property 406, so the dropdown for the end tee section fills with hollow sections. The member is named for a tee, and the comments beside it say it builds a hollow-section list. So the wrong shape seems to have been written down on purpose, not by a typo in the member name. That makes it a filter error.

The fix is to compare against SectionShapes.T in the same delegate. I keep the factory pattern the other material factories use, with a single-line predicate on mDatabase. A separate filtering step in the content method would split the rule across two places. I also fix the three comments that mention a hollow-section list: the one above the factory, the summary on LBranch_DC_EndTeeSectionArticleContent, and the summary on the property 406 accessor. Otherwise they would state the opposite of what the code does.

There is one edge case. A saved design may already hold a hollow section name for property 406. Once the filter changes, that name will no longer be in the list. I should check how the property and its validation handle a stored value that isn't among the offered items, and probably let it fall back or flag it rather than throw. I also need to confirm SectionShapes.T is the right enum member for tees in this database.

A test should build the factory against a section set holding tee, hollow and other shapes. It should assert that property 406's items contain only the T sections and include every one of them.